A 360 scenery cannot define where a scene's wall medias appear, so scenes have nowhere on the scenery to show them. The scenery configuration needs its own wall-media area, saved with the scenery and kept separate from its regular media slots, so the player can place wall medias there.

Today the scenery config holds media slots, POI slots and lighting data. Nothing describes a dedicated area for wall medias. Scenes are gaining a list of wall medias, and the player wants a single target area on the scenery to load them into. It filters on whether that area is empty and passes it to SceneryMedia.LoadAndInit. The natural fit is one MediaSlot property on the config, created from a dictionary stored under "WallMedias" with short key "w", next to where the POI slot list is bound. I am not adding another entry to MediaSlots, because scenes address those by index and an extra slot would shift them.

For older sceneries, GetOrCreateDictionary makes a fresh slot whose Size defaults to zero. Such a slot counts as empty, so no wall medias are placed. A test should check that a scenery without saved wall-media data ends up with an empty WallMedias slot, and that a saved size round-trips.